In the BBCode help form, clicking bold and then italic runs the texts together. The italic description lands on the end of the bold usage line. Each button's description should begin on its own line so that stacked help entries read cleanly.

Right now bold_Click and italic_Click each call main.AppendText with a description, a \n, and a usage example. Nothing comes after the usage example. AppendText adds to whatever text is already there. So a second click continues the last line, and main.Lines ends up holding "Usage: [b]This text will be bold[/b]This button will make your text italic: ...". The fix is to end each appended string with \n. Every entry then closes its own line, and the next one starts fresh. I could instead prepend a newline, but that leaves a blank first line on the first click, or it needs a check for empty text. A trailing newline is simpler, and both handlers stay the same shape. I'll also update the comment on bold_Click.

The side effect is that Lines now ends with an empty string after any click. The tests need that. The single bold-click test should expect three lines, the last one empty. The bold-then-italic test should expect four separate text lines followed by "". That pins both the separation and the trailing newline.